When the project libraries change but no new model library is given, the search-path comparison misjudges whether the path changed. It ignores the current model library and never checks that userlib follows the compared entries. Detection should be accurate, so the search path gets reset when needed.

Right now newPath holds newModelLibrary only when one is passed, and then newProjectLibraries. Each entry is compared one-to-one against oldPath by index. When newModelLibrary is null, the existing ModelLibrary is left out of the new path. The project libraries then line up against the wrong old slots, so an unchanged configuration can look changed, and a changed one may slip through. Also, only the first newPath.Count entries are checked. Whatever follows in oldPath is never looked at, so an extra library left at the end goes unnoticed.

I'll fall back to ModelLibrary when no new one is supplied, so the comparison is like-for-like. When all compared entries match and oldPath is longer, I'll require the next entry to equal a userlib Library. That relies on Library.Equals comparing by value, which still needs a look. The existing assumption that oldPath is at least as long stays. Tests should cover: a null new model with unchanged projects (no change), an extra leftover library (change), and an exact match followed by userlib (no change).